The branch business layer cannot yet answer several questions that the purchasing and stock-taking screens need. It cannot tell whether a region (an area code that prefixes a branch's class code) contains a head office. It cannot find the warehouse that belongs to a store. It cannot list the warehouses that can be stock-counted, whether for a region, for one branch, or for all branches. It cannot report a branch's business type.

The purchase guide and the stock-count screens depend on these answers. Today there is nowhere in the branch layer to get them.

Right now the branch BLL only wraps `_dal.GetBranchByNo` for a couple of existence checks. The new purchase-guide code needs more. It has to turn a store into its warehouse, meaning the first branch of business type 5 whose code starts with the store's code. It also needs the trade type to decide how to treat a branch. The stock-count pickers need warehouses of types 5 and 6, each with branch_no, branch_name and branch_header, ordered by code.

I'm keeping the BLL methods thin and putting the SQL in the DAL, the way the existing methods already work. The three "goods checking" variants differ only in their filter, so I'll route them all through one `GetCheckWarehouses(branchNo, areaNo)`. An empty string in either argument means no limit, because the DAL appends `%` to both and wraps branch_clsno in isnull. That avoids three nearly identical queries.

`GetTradeType` reuses `GetBranchByNo`, which already selects trade_type. It returns an empty string when the branch doesn't exist and trims the value.

`GetStoreByBranch` needs care on a few edges:
- The DAL excludes the branch itself and returns an empty string when the min is DBNull. Callers probably fall back to the branch itself, so that empty value must survive.
- The head-office check counts only trade_type '0' and ignores type 1.
- A null area code behaves as an empty prefix, so it matches every branch whose class code is not null.

Tests should pin down:
- The empty and missing cases.
- That areaNo filtering is by class-code prefix.
- That type 6 warehouses appear in the checking lists while `GetStoreByBranch` picks only type 5.